The third parameter of CreateInstInformation is named input2. That name says nothing about what the parameter holds, which is the text placed after the colon on each "title<tabs>:  value" line. Give it a descriptive name so the helper reads clearly, and keep its output exactly as it is now.

CreateInstInformation takes a title, a tab count tabuNum and a third string. It appends tabuNum tab characters to the title, then ":  ", then the third argument, then "\r\n". The doc comment already describes that argument as the value, for example "{1}" in "Serial\t:  {1}\r\n", but the signature calls it input2, a placeholder name. Several other files are getting the same cleanup of numbered names such as num, item2, data2 and index2, so this is one piece of a broader readability pass.

I'm renaming the parameter to value, which matches the doc comment, and updating its single use inside the method. The method is private static, so callers are probably confined to this class. Renaming a parameter doesn't change call sites that pass it by position. Any call that names the argument as input2 would break, so I still need to check for those. The behaviour doesn't change, so any existing expectation on the output string, such as the Serial example, should still hold unchanged.